When a user searches for a friend while the phone has no network, the app must show a clear Dutch message that the search failed and should be tried again later. There is no regression test for this offline path, so the behaviour could break without anyone noticing.

The existing end-to-end tests drive the app through `_backend.Run` with scripts: logging in via the `Login` template, moving through tabs, and firing commands. None of them checks what the friend search does when the network is down. The `Run` call already takes extra arguments, including one that looks like an environment setting, so I can pass `MIDENEX_OFFLINE=true` to simulate no connection. That keeps the test inside the same black-box harness as the others, which is better than mocking the search service in a unit test.

The test logs in first as a separate run on the same phone. Then it opens `FriendsTab`, runs `AddFriendCommand`, selects the first list item, and sets `SearchText` to "Anna" while offline. It should pin the exact text "Zoeken is niet gelukt. Probeer het later nog een keer." in `InformationText`. I limit the assertion to output after "> set SearchText Anna" so an earlier message cannot satisfy it.